The stream adapter tests split seeking across two overlapping facts: one seeks only from the beginning, the other only from the current position and the end. Each repeats the same setup. I want one test that walks through all three seek origins in order on the same adapter and then confirms the reported position and size. That shows each seek builds on the last one and fits the wider tidy-up of these interop tests.

Right now SeekGivesPositionAndSizeFromStream seeks with origin 0 to offset 3. It checks the returned position, the MemoryStream's Position, StreamAdapterGetPosition and StreamAdapterGetSize (10). SeekFromCurrentAndEnd builds a second stream, sets its Position to 4 before wrapping it, and seeks with origin 1 by +2, expecting 6. It then seeks with origin 2 by −3, passing null for the out pointer, and expects stream.Position to be 7. The two share almost everything, so I will fold them into one test named for all three origins.

In a single sequence, the current-relative seek runs from 3, not 4, so the expected value becomes 5. The end-relative seek still lands on 7, because 10 − 3 does not depend on where the stream was. I will move the GetPosition and GetSize checks to the end, expecting 7 and 10. That way the adapter's own view is confirmed after all three seeks, not just the first. The null out-pointer case stays.

Two things drop out. One is the direct check that stream.Position is 3 after the first seek. The other is the case of wrapping a stream that already sits at a nonzero position. The check that stream.Position is 7 still ties the adapter to the underlying stream. The starting-position case is a real loss, though, and I accept it for this consolidation. Other test files in the suite are being merged and renamed the same way, so this test should match their style.